Cursor positions saved in the field menu get lost when two different menus use the same record id. Opening one menu wipes the other's remembered cursor, and it goes back to its default. Each kind of cursor record should keep its own saved position for every id, independently.

Right now FieldMenuCursorRecordBuffer keys `records` by the id alone. When GetRecord<T> finds an entry under that id whose runtime type is not T, the `!(data is T)` check makes it build a fresh T and overwrite the slot. So two record types sharing an id keep evicting each other, and every switch resets the cursor state. I want to key by the pair of typeof(T) and id. Then a lookup either finds the matching type or finds nothing, and the type test goes away. One thing to notice is that typeof(T) is the requested type, and since every entry stored under it is created as new T, it is also the stored object's runtime type. Because the key includes T, the cast always succeeds.

FieldMenuResidentCursorRecordBuffer has the same dictionary and the same GetRecord logic, so its field declaration, CreateBuffer, and GetRecord need the same change to stay consistent. Any other code that indexes `records` by a bare int, for example a clear or reset path, still needs a look. A test should request record type A with id 0, change it, request type B with id 0, and then confirm that A's data is still intact.